NetworkManager reaches its own photonView through the singleton (Instance.photonView) when it sends RPCs such as WaitAndStartNewRound, FillBotSeat and SetNumberOfPotsCreated. UpdateTotalChipsOfBot also copies its float argument into a throwaway local before using it. This indirection is noisy, makes the code harder to read, and quietly assumes the static Instance is the same object that is running the code. The file should read cleanly, with behaviour unchanged: the same RPCs go to the same targets with the same arguments. This is part of a wider readability tidy-up across the game's managers.

Inside NetworkManager, a Photon.PunBehaviour, several methods send RPCs through Instance.photonView. Examples are the branches that send WaitAndStartNewRound with AllViaServer, the FillBotSeat call buffered via server with two seat indices and two random bot names, and the master-client-only SetNumberOfPotsCreated call with AllBuffered. These are instance methods, so the inherited photonView member is already at hand. Going through Instance only matters if the singleton could point at a different NetworkManager. I assume there is one live instance, so both forms reach the same view. Using the member directly drops a needless static lookup and does not depend on Instance already being set.

UpdateTotalChipsOfBot copies value into a local called chips and then casts it to int for SetBotMoney. It passes the float on to SetPlayerChipsText. I'll use value directly in both places, keeping the int cast and the float argument exactly as they are now. The PunRPC attributes, method signatures and RPC name strings stay the same, since remote peers resolve the methods by name and parameter list. Any rename would break matching across clients.

The same cleanup is happening in GameManager, PlayersManager, GameView, MyManager and DataManager. Those files get redundant Instance qualifiers removed, temporaries inlined, a pointless ToString on a string dropped, and a vague temp renamed. Nothing here should change behaviour. A test should check that each RPC still goes out with the same name, target and arguments, especially FillBotSeat's four parameters and the master-client guard on SetNumberOfPotsCreated. It should also check that a bot's money and chip text after UpdateTotalChipsOfBot match what they were before for fractional values.